The "see on web" link hardcodes its full address, including a fixed site and locale path, with the posted collage id appended. It should build the address from the app's shared settings so the link stays correct if that address changes. Nearby dead code should also be tidied.

Today SeeOnWebHyperlinkButton_Click formats a literal URL string with Settings.LastPostedCollageId. That ties the link to one host and the en-us path, separately from wherever else the app keeps its article address. I'd rather append the id to a prefix held in Settings, Settings.ArticleUrlPrefix, than keep a format string here. Plain concatenation only works if the prefix ends with the path separator, so I need to check how that value is defined. If LastPostedCollageId is empty, the link just points at the prefix, much as the format string did.

While I'm in this file, the completed handler has stray empty statements in both branches. Both branches still just return, so removing them changes nothing. The save routine keeps an XElement in a variable and only calls ToString on it lines later, so I'll take the string from _Template.ToXml() directly. The write to EditedFile.xml stays byte-for-byte the same. A test should check that the link's Uri equals the prefix plus the id, and that the saved XML is unchanged.